On MySQL, a dynamic label reading a column with workflow enabled fails. Its lookup of the latest record's state uses SQL Server-only syntax, so pages using such labels break. It should return the same result on MySQL as it does on SQL Server.

When `col.WorkFlow > 0`, the label first reads the newest `State` for the column with `SELECT Top 1 State FROM {1} WHERE TypeID={2} ORDER BY UpdateDate DESC`. It passes the value to `SingleOrDefault<int>` and checks it against -1 to choose the next query. MySQL has no `TOP`, so this statement errors before the branch is reached. The format string also passes `Field` as `{0}` without using it, which is unclear but harmless. The follow-up queries have no `TOP`.

I'll keep the SQL Server text as it is. When `CurrentDbType.CurDbType` is `EnumType.DbType.MySql`, I'll swap in an equivalent statement ending in `LIMIT 1`, with the placeholders renumbered to `{0}` and `{1}`. This matches the override pattern used for the other `top 1` queries in the dynamic label code, rather than adding a dialect abstraction for one line.

On MySQL, a test should publish a workflow column whose latest row has `State` -1. The page should render from the -1 rows, and a column whose latest state is not -1 should also render.